The OpenXml export of the legacy grid fails on a Boolean column that has an empty cell, such as a DBNull value. The export should write that cell empty, just as the CSV export does, and write TRUE or FALSE for the other rows. Today a single null in the column breaks the whole spreadsheet export.

In the export's value conversion, a column whose ColumnType is eTextBoxColumnType.Boolean always hard-casts lReturn to bool. By the time it reaches that cast, a DBNull or a failed lookup has already become an empty string. The cast then throws and the export stops. _Phase_Tableur probably records where it stopped. The fix is to skip the cast when lReturn equals "" and let the empty string pass through. Any other value that is not a bool still throws as before. I prefer this narrow guard over a broader type check because it keeps the existing behaviour for real bools and only matches the CSV export's handling of empties.

For the test, I take the Taches table, add a FAITE bool column, and set row 0 to true and row 2 to false, leaving row 1 null. I export it through LegacyExportOpenXml as a Boolean column under the French culture and assert the cells read TRUE, empty, FALSE.